Hovering or clicking the cursor over the first point of the upper chart does nothing, while every other point reacts as expected. The first data point should be found and forwarded to the main tick view like any other point, so the earliest bar can be inspected too.

Right now the mouse handler for chartU scans y from 0 to 520 in steps of 2, calling HitTest at e.X. It treats a hit as any PointIndex greater than 0. It uses that test to find the top of the cursor, then keeps stepping while the hit holds to reach the bottom. It then hit-tests the resulting y and only acts if index is greater than 0. HitTest gives index 0 for the first point and probably -1 when nothing is hit. So the first point is read as a miss at all three checks: the scan passes over it, and the final guard drops it.

The fix is to compare against 0 inclusively in all three places, so only a negative index counts as a miss. The index still goes straight to tickMain. The nearby comment says this depends on the offset set in DrawMainChartSymbol and on the extra annotation points. I still need to check that index 0 maps to a valid tick there and does not read before the start. A test should hover over the first point and confirm that tickMain gets index 0. It should also hover over empty space and confirm nothing happens.